In the generated exam report's bar chart, each examined eye's scatter point sits too low relative to the bars and scale. A reading lands well below where it should on the chart, so anyone reading the report misjudges the cpm value against the bars and reference marks. The points for the right eye, left eye and both-eyes positions should all move up consistently so they line up with the chart's scale. The doc comment's worked examples should reflect the corrected placement so future readers can check it.

GeneralChart builds a fixed HTML bar chart and adds one absolutely positioned adjustpoint div per examined eye. Each point's horizontal offset is 3.75% past its bar's left edge, so 28.75%, 53.75% and 78.75%. The color is green at Examperiod ≥ 11 for single eyes and ≥ 8 for both eyes, red otherwise. The vertical position is bottom = 4.6 + 1.4 × Examperiod percent. The slope of 1.4 per cpm seems right. The points are off by a constant, though: every value renders about 5.4 percentage points too low. That suggests the intercept was never matched to where the chart's zero baseline actually sits. Raising the intercept to 10 moves every point up by the same amount and keeps spacing between values unchanged. The examples become 24% at 10 cpm and 80% at 50 cpm.

The same formula is written out three times inline, once per eye branch. I could pull it into a helper or a named constant, but I'm keeping the change minimal. I'll update all three expressions identically so right, left and OU stay in agreement. The color thresholds and left offsets stay as they are. The summary comment carries worked examples, so it has to be updated too, or it will document the wrong placement. Large Examperiod values will now reach the top sooner. At 64 cpm the point sits at 99.6%, and anything higher renders above 100%. The existing formula also has no clamp, so that behavior is the same as before, just reached earlier. I'll check whether realistic values get that high.

A test should render GeneralChart for each eye flag with known Examperiod values. It should assert that the bottom style equals 10 + 1.4 × value, for example 24% at 10 and 80% at 50. It should also check that the left offsets and the 11 and 8 color thresholds are unchanged. One more thing to check is how the interpolated double prints under the current culture, since a comma decimal separator would break the CSS. That concern applies equally to the current code.